Numbers with magnitude below 1, such as 0.25, are treated as whole numbers when formatted for the robot and rounded to one decimal, so 0.25 is written as "0.3". Fractional values below 1 should keep their decimals, while zero still prints as "0.0".

Today the formatter truncates `value` to `integer` and starts `residue` at 0. It only sets `residue` to `value % integer` when `integer` is nonzero, because the modulo needs a nonzero divisor. Any value with magnitude below 1 truncates to 0, so `residue` stays 0. The whole-number path then applies the "0.0" format, and 0.25 comes out as "0.3". The whole-number decision is simply wrong for every pure fraction.

I will initialise `residue` to `value - integer` instead of 0. When `integer` is 0, that is exactly the fractional part. When `integer` is nonzero, the existing modulo still overwrites it, so 10.0 stays "10.0" and 10.5 stays "10.5". I prefer this to adding a separate branch for small values because the guard against dividing by zero keeps working unchanged. Negative fractions such as -0.25 also get a nonzero residue, and exact zero still gives residue 0 and "0.0". Tests should pin down 0.25 giving "0.25", 0 giving "0.0", a negative fraction keeping its decimals, and 10.0 and 10.5 keeping their current output.